On Mono, editing the quantity cell in the local job grid does not take the typed value. The handler still parses the old quantity, so the truncation to three decimals and any later handling use stale data. The typed quantity should be used on Mono as it is elsewhere.

The CellValidated handler takes the row's DataRowView, reads the "_colQty" cell through Value.ToString(), and parses it with decimal.Parse. The quantity is then truncated, not rounded, to three decimals. Mono's DataGridView raises CellValidated before it commits the edit into Value. So on Mono, Value still holds the previous quantity, and the user's input is silently ignored or shows up one edit late. Reading EditedFormattedValue instead returns the text currently in the editing control. That is the user's input whether or not the commit has happened yet, so it should also behave on the .NET runtime. I'll leave a comment saying why, so nobody "simplifies" it back to Value.

EditedFormattedValue is formatted text, so the parse depends on the cell's format string and culture. A currency symbol or other decoration would probably break decimal.Parse, and I still need to check the column's format. An empty cell would also throw in the parse. A test should edit the quantity to "1.23456" and expect 1.234, and edit it to "7" and expect it kept as is, both read at validation time.